The shared framework that the Soldevel back end depends on now lives under the Lada.Framework namespace instead of Fenlelix.Framework. This finance service and many others still import the old namespaces, so they stop compiling against the current framework. Every reference has to point at the new namespace so the back end builds again.

This finance service imports nine Fenlelix.Framework namespaces: the finance domain types, enums and the OrderFinEnum enums, data extensions, repositories and their contracts, general extensions, handler results, and infrastructures. Now that the framework namespace is Lada.Framework, none of those resolve. I'm keeping each sub-namespace exactly as it is and swapping only the root prefix. That assumes the framework kept its internal layout, so each type should resolve under the same sub-path. A global alias or shim namespace could cover the old name, but that hides the rename and leaves the two names mixed. A direct rewrite is clearer.

The Soldevel usings and Microsoft.EntityFrameworkCore stay as they are. Other services also use fully qualified names, such as Fenlelix.Framework.Data.Domains.Finance.FuelCard or the Orders.Order type inside generics. Using directives alone won't catch those, so I'll search the whole codebase for any leftover Fenlelix text. The test is simply that the solution builds with no reference to the old namespace left.